The light particle manager doesn't show its particles. Emitted particles never appear where they are spawned, and their per-frame position updates have no visible effect. Placing and moving particles should take effect on the emitter, and emitting past the current array size should work.

In Unity's legacy particle emitter, the `particles` property returns a copy of the array. Writing into that copy changes nothing on the emitter. In the update loop, `p.position` is set to the new `(x, y, z)`, but the particle is never written back, so the motion is lost. The emit path indexes `__particlesEmitter.particles[emitterId]` directly, which also writes into a throwaway copy. It can also go out of bounds when `emitterId` is past the array's length.

The fix is to fetch the array, modify it, and assign it back in both places. In emit, I also grow the array with `System.Array.Resize` to `emitterId + 1` when needed. I could cache one array per frame instead of copying it per particle in the loop, but that needs more restructuring. I'm keeping the change minimal. A test should check that after emitting and updating, the emitter's `particles[i].position` matches the computed value, and that emitting at an index past the length doesn't throw.